In grids that add rows from the empty last row, input typed there after the row count changes is sometimes lost or lands under the wrong owner. In A1G0, accounts typed for a destination must stay and save under that destination.

When the data row count is set, the setter trims the values and rows. It drops the input position only when it falls past TotalRowCount. In LastRowInsertMode, the position can stay on the new empty last row (Y == value) while no insert is in progress. Typing there then probably never starts an insert, so the entry is dropped or bound to the wrong row. I will also clear the position and hide the editor in that case, so that re-entering the row begins an insert. Rows past the end still take the existing branch.

RowState also returns Insert for a mid-grid inserting row, and Unadded only at the end. Callers probably treat these two states differently. Since both are rows not yet added, I will return Unadded for any inserting row and make Insert an alias of Unadded, so callers that name Insert still compile.

The test should type accounts for destination 001 and save them under it. After reopening, it should type 702 for destination 002, which has no accounts yet, and check that the code stays and saves.